Fragmented IPv4 datagrams never come out as one packet. The More Fragments bit and the fragment offset are decoded wrongly from the header, so reassembly misplaces or drops pieces. Large captured datagrams should arrive whole, in whichever order their fragments come.

After the shift by 5, the three flag bits of byte 6 sit with Reserved as 4, Don't Fragment as 2 and More Fragments as 1. The current code has Reserved and More Fragments swapped. FragmentOffset is worse. It passes the raw ushort to IPAddress.NetworkToHostOrder, which has no ushort overload, so the int overload swaps the wrong width. It also keeps the flag bits and shifts left by 3. I'll cast to short, mask the low 13 bits with 0x1FFF and multiply by 8, since the offset is counted in 8-byte units.

With correct offsets the reassembler still fails. It bounds-checks and copies the fragment as if the payload held the whole datagram. Both should use the fragment's own length and copy from payload index 0 into the buffer at first. The fragment log check that calls GetCompletedPacket becomes just a null check. A test should feed two fragments forwards and reversed, expect one packet with the full payload and protocol, and then an unfragmented packet passing through unchanged.